The TCP networking class has several misleading or misspelled names. The two byte-conversion helpers say "BigEnd", but they read and write integers in the machine's native byte order, which is little-endian on the platforms we target. Anyone reading the message parser could wrongly think the length and message id are decoded big-endian. The heartbeat check is spelled "HearBeat", and the reconnect callback parameter is spelled "connted". The names should describe what the code really does, and the bytes on the wire and connection behaviour must not change at all.

The two static helpers, IntoBytesBigEnd and BytesToIntBigEnd, are thin wrappers over BitConverter.GetBytes and BitConverter.ToInt32. Those follow host byte order and never swap, so the "BigEnd" suffix is wrong for the little-endian machines this runs on. The receive loop uses BytesToIntBigEnd to decode both messageSize and msgId from the header, so a reader would think the protocol is big-endian. I'm renaming the helpers to IntoBytesLittleEnd and BytesToIntLittleEnd and keeping their bodies exactly as they are.

I considered the other fix the old name suggests: make the helpers really big-endian by reversing the bytes. That would change the wire format the server expects, so I'm not doing it. The rename records current behaviour. Strictly, the helpers are little-endian only where BitConverter.IsLittleEndian is true; I'll keep that in mind, but it is outside this cleanup.

The other renames are spelling fixes. CheckHearBeat becomes CheckHeartBeat, and both heartbeat thread lambdas that call it are updated. Reconnect's parameter connted becomes connected and is passed on to ConnectToServer. Both helpers are public, and Reconnect is public, so I still need to search the project for callers. That means every use of the old helper names, especially IntoBytesBigEnd, which is probably used when building outgoing packets. It also means any caller that passes the Reconnect callback by the named argument connted:, which would stop compiling. A test should pin down that the wire format is unchanged. IntoBytesLittleEnd and BytesToIntLittleEnd should round-trip values, and on a little-endian host the bytes 01 00 00 00 should decode to 1. A framed packet should still parse to the same messageSize and msgId as before.